In the list view's selection-changed handler, the local variable that collects the selected item names is called `str`. That name says nothing about what it holds, so the handler is harder to read than it needs to be. It should be renamed to something descriptive. Behaviour must not change.

The handler `listView1_SelectedIndexChanged` sets a wait cursor and walks over `listView1.SelectedItems`. For each item whose `nType` is greater than 2 and not 5, which the comment says means feature classes and datasets, it appends `item.Text` to a comma-separated string. It then writes that string into `editBoxName.Text` and restores the default cursor. The accumulator is named `str`, which only gives its type. I am renaming it to `names`, which says that it holds the joined names of the selected feature classes and datasets.

This is a purely local rename inside one method. I am deliberately not rewriting the concatenation logic itself (for example with a StringBuilder or a join), so the change stays minimal and the output is byte-for-byte identical. The empty-string check that avoids a leading comma must be kept exactly. Nothing outside the method refers to this local, so no other file needs changes. A check only needs to confirm that selecting several qualifying items still fills `editBoxName` with the same comma-separated text.